The backgammon scene built in code is missing two things the real game has. The developer panel's button for changing the computer's difficulty does nothing. Each point's tap target is visible from the start instead of appearing only when the point becomes playable. Because of this, the offline-match test cannot switch the bot's level, and it cannot rely on which points are clickable.

The scene-building code already wires the developer panel's SetDicesButton to test.SetDicesValues. It leaves test.buttonBotDifficulty with no handler, so pressing it has no effect. In Line, each point's Click_Button is hooked to RequestToClick but stays active. A helper like Clickable, which filters on Click_Button.activeSelf, would then treat every point topped by one of the player's white checkers as playable. The game code probably turns these buttons on itself when a move is legal, so they should start hidden. Press seems to return the component it wires. That lets me chain SetActive(false) onto the same call and keep the wiring and the hiding together.

For the difficulty button I use the field reference directly rather than finding a child by name, since the component already holds it. The test should press that button on the player's first turn. It should then assert that players[1]._AiBot._difficulty reads Hard. This depends on the manager building BackgamonLogic with the bot enabled, which is a change to the manager's constructor call.